Screens that belong to GalvaLin but open from this application, such as stock and collections, do not get this application's data folders or database connection. They should use the same paths, server and database as the host program, so they show and save the right data.

At the moment the host's Generale opens its own DBNet on DBNome and DBServer with DBPwd and calls AggiornaAllDtable. It leaves GalvaLin's separate Generale module untouched. GalvaLin's Inizio works out its folders by looking for "GalvaLin" or "Lanlara Software" in the path. When its screens run from inside Libreria neither is found, so DatiPath, AppPath, AppLocal, DatiLocal and the connection end up wrong or empty. I could change GalvaLin's Inizio to recognise this host, but that ties GalvaLin to its callers. It is simpler for the host, which already knows the right values, to push them in once its own connection is up.

So, right after the host's openDB and AggiornaAllDtable, I copy the four paths plus DBServer and DBNome into GalvaLin.Generale. I give it its own GalvaLin.DBNet built with the same credentials and then run its AggiornaAllDtable so its tables get loaded. This only happens on the branch where the host connected. I still need to check whether GalvaLin's DBNet opens itself in its constructor or needs an explicit openDB call. A test should open a GalvaLin stock screen from the host and confirm it reads the host's database and folders.